Connection parameters that carry a query string or fragment do not survive being cloned or deserialized. Each round trip adds another leading "?" or "#", so the address gets corrupted. Copying or restoring the parameters should give back exactly the same address every time.

The address object here is probably a UriBuilder-like type. Its Query and Fragment getters return the text with the leading "?" or "#", and the setters add that separator again. The serialization constructor reads "Query" and "Fragment" with info.GetString and assigns them straight back to Address. The clone path copies Address.Query and Address.Fragment into connParams.Address the same way. Each pass therefore probably adds another separator, turning "?a=1" into "??a=1" and then worse. I strip the leading separator before assigning, in both places, so the stored form and the in-memory form stay compatible. I prefer this to changing what GetObjectData writes, because data already serialized with the prefix must still load.

TrimStart removes every leading "?" or "#". That also tidies values that already doubled up, but a query that really begins with "?" would lose it. That seems acceptable. A null from GetString would throw, so I still need to check how these fields are written; an empty string is fine. The host, port, path and credential assignments stay as they are. A test should clone and serialize parameters that have a query and a fragment, repeat that several times, and assert the resulting URI is unchanged.